The data job tests skip the real UI. They call controller handler methods such as CustomizationAccountListItem.OnBuyButtonClicked directly, so a broken or unwired button would go unnoticed. They also never check whether a "call" actually worked. The buy button on the account list and the live-tile purchase flow should be driven the way a player would drive them, by clicking the buttons. The merit-point purchase path is not exercised at all and should be covered.

Today the account-list test calls CustomizationAccountListItem.OnBuyButtonClicked by type name and then looks for the premium popup text. That skips the button object entirely. The live-tile test runs Button.Activate on the loader's target transform, ignores the output of the call, and stops once the Townswoman purchase prefab shows its NameLabel. A wrong path or failed invocation would surface only as a confusing later assertion, or not at all. The same pattern shows up in the role and game tests, which are moving to path-addressed OnPointerClick calls on the actual buttons (ButtonPlaySolo, StartGameButton, the pirate Scimitar and Confirm). I want this file to match.

For the buy button I address CustomizationAccountListController/ItemContainer/CustomizationAccountListItemTemplate(Clone)/buyButton#1 and call OnPointerClick with a null argument. The list has several clones, and the comment says the first item is web premium. I need to confirm that the #1 index really picks that item. I wrap the Activate call in Assert.Equal("") so that an empty reply is treated as success. I then click LiveTilesController/purchasePrefab(Clone)/MeritPoints the same way. The label update may not happen at once, so I use WaitUntil with a 5-second timeout until show contains MeritPointLabel: "500". The test should pin down that each live-tile click returns empty output and that the expected UI state follows.